Under Mono, the OPC server test run hangs when the test domain unloads. Devices created by the tests stay logged on, and their finalizers log off over HTTP, which blocks the unload. The tests should release every device they create so the suite finishes cleanly on Mono.

Two places in this test class leave devices alive. The helper that builds a project adds a device to Project.CurrentProject.Devices, saves the project to a temp file named after Port, and returns the path without ever disposing the device. The teardown closes the main form through ProgramTests.CloseMainForm, calls Device.Stop() and resets LastActiveProject, but it also never disposes the project's devices. A device that is still logged on logs off in its finalizer, and on Mono an HTTP request made from a finalizer stalls the unloading of the test domain.

Waiting for the garbage collector won't help, so I'll dispose explicitly. In the helper I dispose the device right after SaveProject. In teardown, after the form is closed and before Device.Stop(), I loop over Project.CurrentProject.Devices and dispose each one, with a comment giving the Mono reason. Dispose probably has to be safe to call twice on a device that is already logged off, and that needs a check. A test run on Mono should pin this down by completing without hanging at domain unload.